The handled-object base class is split across partial files, and the split has drifted. The part meant for reading and writing files also carries the graph-node contract, the deep-walk over held objects, and the lookups for an object's class entry and header availability. Meanwhile, readers and writers still lack basic facts about an object: its class entry, its type name, its handle as hex text, its reactor count and the block it lies in. I want the file-handling part to hold only read/write hooks. The object's identity and model-level questions should sit with its core state. Cloning should keep the class entry.

Today this partial of DxfHandledObject does several jobs. It declares that the class implements IGraphNode. It holds two chains of internal virtual methods. One runs from GetDxfClass down to GetOrCreateSettingsClass, which returns null. The other runs from IsEnabledInHeader down to SupportsModelVersion, which returns true. Each link calls the next, so an override under any of those names still takes effect. The partial also defines ExecuteDeep, ExecuteDeepInternal and the protected internal virtual ExecuteDeepHelper. Together these visit an object only if context.HandledObjects.Add succeeds, and by default they go on into the extension dictionary. None of this is about reading or writing, even though this part's summary says it gathers the members the readers and writers call.

The need comes from the readers and writers, which want more facts about each object. They want a settable class entry, a type name that defaults to the CLR type name, the handle formatted as DXF writes it, and the persistent reactor count, which must be zero when the list was never made. They also want the name of the owning block, found by walking owners. Three of these depend on fields in the core partial: handle_, persistentReactors_ and the owner reference. So the core partial is where they belong.

I will move the IGraphNode declaration and both method chains into the core partial, next to that state, and leave only the builder and DWG type-code hooks here. I keep the chains as they are, with every name and the same defaults. Subclasses override links in them, and collapsing the chains would silently drop those overrides. Once ExecuteDeep leaves this file, Action is no longer used here, so the System import goes too. ExecuteDeep and ExecuteDeepHelper must still exist somewhere, because the class keeps IGraphNode and subclasses probably override ExecuteDeepHelper. I still need to check where they end up, and that the signatures and the once-per-context guard are unchanged. A definition left in both partials would not compile, and one left in neither would break the interface.

There are some edge cases. The owner walk stops at null or when it comes back to the object itself. A longer cycle among owners would not be caught, so I should check whether one can occur. The copy routine has to copy Class, or clones would lose their class entry. Because Class is a reference, the clone shares the source's entry rather than getting its own, and I should confirm that is wanted.

Tests should check the following. A clone carries the same Class as its source. PersistentReactorCount is zero before any reactor is added. OwnerBlockName is empty for an object with no owning block and gives the block's name when one is among its owners. The defaults stay in place: GetDxfClass returns null and IsEnabledInHeader returns true unless overridden. An override placed on a middle link of either chain is still reached. ExecuteDeep visits the object and its extension dictionary exactly once per context.